Client code fetches system messages from the SysMsg design table by bare integers such as 88, 89 and 90. Nobody can tell which text a number means, and renumbering is error-prone. Every lookup should use a readable, shared named identifier.

In this activity panel's init, _T_bindingMeFriend, _T_myGID and _T_plsAddFriendGID get their text from _sysMsgTable.GetMsg(88), GetMsg(89) and GetMsg(90). Other panels make the same kind of call with 117, 85, 346, 121 and more. Nothing ties a number to its meaning, so a reader has to open the table. One number also shows up in several places, 117 for month days and 121 for rank. I want those ids named in one place.

I'll use the SysMsgID enum in Game.Common. Since GetMsg takes an int, each call site casts, for example (int)SysMsgID.TPlsInputGID. That keeps GetMsg as it is. Enum values must equal the old numbers exactly, so 90 has to stay 90 even though the name TPlsInputGID differs from the field name. Files without a using for Game.Common need one. A test should check that each enum member's value matches the numeric id it replaces.